In the transcoding frequency settings, ticking the date-field checkbox hides the period grid. Unticking it re-enables the text panel, but the period grid stays hidden even when the format has periods. The user then cannot see or edit the period mapping. Clearing the checkbox should bring the grid back. Ticking it should also record the currently selected date column.

Right now the checkbox handler switches the two panels and calls HidePeriod when the box is checked. Only after that does it write _frequencyInfo.IsDateTime. The unchecked branch only swaps panel enablement, so nothing restores the period grid. The fix is to call ShowPeriodGrid with _frequencyInfo.PeriodMapping and _frequencyInfo when HasPeriods is true. HasPeriods reads the IsDateTime flag, so if I keep the assignment at the end, the check would see the stale "true" value and probably skip the grid. I therefore move the assignment ahead of the if/else branch and keep it inside this user-toggle path rather than somewhere broader.

In the checked branch I also store dateComboBox.SelectedValue as a string into DateColumn. The date column then reflects the combo box as soon as date mode turns on, not only when the combo changes. If SelectedValue is null or not a string, the stored column is null. A test should check three things. Unchecking on a format with periods shows the grid. Unchecking on one without periods leaves it hidden. Checking sets IsDateTime and DateColumn.